Before a race nothing picks the rivals. The leaderboard screen should take the racers whose records sit around the player's best on the current mountain, put them in the race, and then start the pre-race with its loading messages. If the server is down, the race should go ahead with only the flag bearers. The finish panel's rank is also wrong: it counts the player's own stored best, and the flag bearers may be counted too. An empty board should rank first. Flag bearers should not appear as leaderboard rows, and fetching friends' records should not bring up the loading overlay.

Today the pre-race test adds rivals by hand through GhostService.AddPlayersToRace and then turns on a PreRaceController. In the game nothing does that step. The Leaderboard scene has no logic that decides who the race is against. I want a controller on that scene with three steps. On Start it asks LeaderboardService.GetRecords for the records around PlayerModel.GetRecord of the current mountain. From the returned rows it takes every id except PlayerModel.id. It clears the racers, adds those ids, and then activates the PreRace object and starts the GhostLoadingModalController. When GhostService.ON_ALL_GHOSTS_DOWNLOADED fires, the modal completes. On ON_RECORDS_FETCH_FAIL it still clears the racers and starts the pre-race, so a dead server does not block play.

Two fetch results feed this, and both are off now. The old rank test asked GetRank(2f) for 9001 against 9001 at 1.5 and 9002 at 2.5, and it expected 2. That only works if the player's own stored best counts as someone ahead. The finish panel wants the rank among other racers, so the own best has to be left out. Flag bearers have negative ids and are seeded as uploads. They should be left out as well, and a board with nobody on it should give rank 1. The records list should also leave out flag bearers. Otherwise the controller would put -1 in the rival list and try to load it as a player ghost. I could filter negative ids inside the controller instead. But rank and records should agree about who counts, so I would rather the fetch itself leaves them out. That filtering is probably in the server scripts or in how the service builds the request, and it still needs a look there.

GetFriendsRecords dispatches ON_RECORDS_FETCH_START, which brings up the global Loading overlay. The friends list loads quietly beside the board, so I will drop that dispatch. The test then asserts that Loading.isShowing is false right after the call. It no longer checks the overlay being shown and then hidden.

For the rank test I add a flag bearer upload of -3 at 1 second on Scorpion. I ask the rank of 3 seconds for 9002. Its own 2.5 and the flag bearer's 1 are both excluded, so only 9001 at 1.5 is ahead and the expected rank is 2. Asking the same time on Jackal, where nothing is uploaded, must give 1. For the records on Scorpion, the rows must come to exactly 2, which proves -3 is absent.

The pre-race test becomes a Leaderboard test. It registers a fresh racer through AssignLocalPlayerID and selects it. It records a best of 41 and uploads it, and uploads flag bearer -1 at 31. The two rivals get 40 and 42, spaced so the racer's 41 sits between them. The scene is built in Host.LevelLoaded with the modal and its message text wired in. The test checks these things in order:
- the first message is "Feeding / Watering Yaks...";
- the race players are exactly the two rivals;
- after Play loads, the message is "Herding Yaks...";
- the flag-bearer and ghost checks that were there before still hold.

A second pass runs under ServerDown(). It must still reach Play, with no race players and no loaded ghosts. That pass also shows that ClearRacers runs on failure and that rivals left over from the first pass are not reused.

Still to check: the Leaderboard scene in the editor needs the controller, the PreRace reference and the modal assigned. I should also confirm that ClearRacers exists on GhostService, or add it.